When a report form is given filters, the filter controls are populated by a hard-coded step at the end of form load. That step should run only when filters were actually set up, and it should follow the same load-time hook as the form's other setup actions.

Right now frmRELATORIO_Load translates the screen, runs every action queued in mAoCarregar, and then separately checks mRotulosFiltros.Count > 0 before calling EncheFiltros. The method that builds the filter labels already knows filters exist, because it adds a label and a row for each filter. So the special-case check in Load duplicates knowledge the setup method has. It also fixes when filling happens, always after the queued actions, no matter when filters were configured.

My plan is to drop the check from Load and have the filter setup method register EncheFiltros in mAoCarregar after its loop. Load then only replays the queue, and the filters get filled just when filters were set up. One edge case needs a look. If the setup method can run more than once, or with an empty filter collection, EncheFiltros would be queued again or run with no labels. I need to check whether it copes with that. The order relative to other queued actions now depends on registration order, which is probably fine. A test should confirm the filters fill on load when set up, and that nothing is filled when none were.